The VMessage serialization round-trip test never sets SkillRating, so the case where it holds -1 goes unchecked. Per the added comment, -1 is the wire default that is not written and reads back as -1. The test should cover it so that a regression in handling that default gets caught.

The round-trip test builds a VMessage with MessageType MT_STORE_CAREER, MessageNumber 42, the career data and FILTER_LOCAL_DAILY. It attaches one race and one tournament entry and leaves SkillRating unset. So the case SkillRating = -1 is never put through the round trip. If the writer started emitting -1, or the reader stopped restoring -1 when the field is absent, the test would not notice.

I'll set SkillRating = -1 in the existing message initializer instead of writing a separate test. That way the default rides alongside the other fields in the same round trip. A comment will state the intent: -1 is the wire default, it is not written, and it reads back as -1. The test should then pin down that the deserialized message carries SkillRating -1. I still need to check that the existing comparison after reading covers SkillRating. If it doesn't, an explicit assertion is needed.